The HTTP service's private retry helper is called QueryCurrencyServiceWithRetryPolicy, but it wraps general GET requests, not currency queries. The name misleads anyone reading or reusing the code. Along with related naming and spelling fixes elsewhere, the helper should get a name that says what it does.

In this HTTP service, the private generic method QueryCurrencyServiceWithRetryPolicy<T> takes a Func<Task<HttpResponse<T>>> and runs it under a Polly policy that handles HttpRequestException. By default it retries 3 times. The GET path calls it with a lambda around client.GetAsync(url), so nothing about it is currency-specific. The name probably comes from an earlier single use and now misstates the method's purpose. I'm renaming it to ExecuteWithRetryAsync, which says it executes an action with retries and follows the Async suffix convention used elsewhere.

The method is private, so the rename only touches this file: the declaration and the call site in the GET method. The signature, default retry count and policy behaviour stay as they are. I'll still search the file for any other callers so the build isn't broken. No behavioural test is needed. Existing tests of the GET path should pass unchanged. This goes with the other spelling fixes, such as the Msisdn and recipient parameter names, the Eligibility and Transferable constants, and InternationalRoamingAsync.